The chat tests only check the stat panel's player name, level and VIP badge after the hero's user info arrives. They do not cover the job and god-power level shown on that panel. The user info should carry a profession and god level, and the test should confirm the panel shows both.

The test fills a user-info message with id, level, look face and the hero's GB2312 name, sends it through TestApp.FromCore, and later calls panel.SetStat. It then asserts only playerName, "LV.35" in playerLevel, and the active vipNode. Because ucProfession and ucGodLevel are never set, playerJob and playerGodPowerLevel are never checked. A mistake in mapping the profession to its job name, or in formatting the god level, would go unnoticed.

I'll set ucProfession to 10 and ucGodLevel to 2 on the same info message. Then I'll assert that playerJob reads "战士" and playerGodPowerLevel reads "神力等级：2". Exact equality pins down both the profession-to-name lookup and the label text with its full-width colon. I'm assuming profession 10 maps to 战士 in the game content, but that mapping still needs a check. Nothing else in the test needs to change, because the panel setup and the other assertions stay as they are.